The print-page handler uses a variable called FontHeight, but it actually holds the number of lines that fit on one page. That misleads anyone reading or fixing the pagination logic. The same area has redundant casts and an unnecessarily long, fully qualified name in SendIdCmdToComPort. I want this code easier to read, with printing and port behaviour left exactly as they are.

In the print-page handler, FontHeight is the margin height divided by the text box font height. The comment above it already describes it as the number of lines per page, and it serves as the loop bound and as the check before reading the next line. So the name is wrong rather than the logic, and I rename it to linesPerPage everywhere it appears. Since the margin height is cast to float, the division stays floating-point without also casting Font.Height. The yPos expression is integer arithmetic (font height times i plus 75) that goes into a float either way, so its explicit cast adds nothing. I leave the comparisons untouched, so the rule stays the same: no further line is read once i reaches the page limit, and the next page starts on the following line.

In SendIdCmdToComPort I shorten System.Threading.Thread to Thread. That relies on System.Threading already being imported in this file and on no other type named Thread being in scope, which I still need to check. int.Parse still depends on the thread name being digits. There is no behaviour change to test beyond checking that a multi-page print still paginates the same, with no lines skipped or repeated at page breaks.